The MDF-e schema validation routine is harder to read than it needs to be. Each embedded XSD resource name is wrapped in a formatting call that has no arguments. The xmldsig schema variables carry an unexplained "_a" suffix. The failure message is built through a throwaway temporary variable. None of this changes what the code does, but it makes a small routine look more involved than it is and invites questions during review. I want the routine tidied so it reads plainly. It must load the same resources, validate the same way, and produce exactly the same failure message text.

The method first strips the XML declaration from the input. It then builds five manifest resource names for the MDF-e schemas: mdfe, enviMDFe, mdfeTiposBasico, tiposGeralMDFe and the xmldsig core schema. Each name is passed to string.Format with no format arguments. It opens each resource with GetManifestResourceStream and adds four of the streams to XmlReaderSettings.Schemas. It then adds the mdfe stream last, sets ValidationType.Schema and validates. When isFalhaValidacao is true, it copies MsgFalhaValidacao into a local _almMsgError and then assigns "Falha nos dados do cupom: " plus that local back to MsgFalhaValidacao.

None of the wrapping helps. string.Format with a single literal just gives back that literal, as long as it contains no braces, and these names contain none. So I replace each call with the bare string literal. The "_a" suffix on xsdXmldsigCoreSchema_a and its stream variable is unclear and has no counterpart elsewhere in the routine, so I drop it. The variable is then named like its siblings: xsdXmldsigCoreSchema and xsdXmldsigCoreSchemaStream. Both are locals, so the rename stays inside this method and nothing outside it needs to change.

For the message, the right-hand side is evaluated in full before the assignment. That means "Falha nos dados do cupom: " + MsgFalhaValidacao reads the old value first, and the temporary is pointless. The only case where inlining could matter is if MsgFalhaValidacao were a property with unusual getter behaviour. I should check its declaration to be sure, but a plain field or auto-property behaves the same either way. If it is null, concatenation treats it as empty in both forms.

I am deliberately leaving the structure alone. That includes the order in which schemas are added to the set, the separate stream variables, and the try/catch. Reordering schema registration or wrapping the streams in using blocks might be worth doing, but either could change behaviour around include resolution or error handling. That is beyond a readability cleanup.

Any test should pin down that validation results are unchanged. A known-good enviMDFe document should still pass, and a document with a schema violation should still set isFalhaValidacao. The message should still start with exactly "Falha nos dados do cupom: " followed by the original validation text. A check that all five resource streams are non-null would also confirm that the literal names still match the embedded resources.